When the tool reads an old-style Visual C++ project, it reports the file each configuration builds. That path is probably wrong when the linker's output file is written as `$(OutDir)\…`, which is the usual form, so that the real directory comes from the configuration's output directory setting. That setting often uses other macros itself, such as the solution folder plus the configuration name. The reported output should be the path Visual Studio would actually produce, for example the `Debug` folder under the solution rather than under the project. Consumers of this path rely on it to find the built binary.

The project fixture currently only exercises an `OutputFile` built from `$(ProjectDir)`, `$(ConfigurationName)` and `$(ProjectName)`. The expected `vcproject` line ends in the project folder's `Debug\Native.exe`. Those three macros evidently resolve. Nothing in this test covers a linker output that points at `$(OutDir)`, and `$(OutDir)` is the common real-world form. Its value does not come from the linker tool at all. It comes from the `OutputDirectory` attribute on the `Configuration` element. That attribute can in turn hold `$(SolutionDir)` and `$(ConfigurationName)`, so expanding `$(OutDir)` needs the configuration attribute, and the expansion has to work in layers.

I plan to read `OutputDirectory` from the configuration and expand its own macros first. The result then becomes the value of `$(OutDir)` when the linker's `OutputFile` is expanded. A plain string replace of `$(OutDir)` would leave `$(SolutionDir)` inside the result unresolved, unless the expansion repeats or the directory is expanded up front. Expanding it up front is simpler and cannot loop. `$(SolutionDir)` conventionally carries a trailing separator, because `$(SolutionDir)$(ConfigurationName)` is written with no separator between the two. In the fixture, `$(OutDir)` itself is followed by an explicit backslash. So I need to make sure the final path has no missing or doubled separators, and that it compares equal to `Path.Combine(sln, "Debug\\Native.exe")`.

The edge cases need a look. A configuration may have no `OutputDirectory`, like the Release configuration in the fixture, which also has no linker tool. That case should not throw. If it falls back at all, the fallback should probably be Visual Studio's default rather than an empty string, but I need to check what the surrounding code expects. Macros I don't know should stay as they are, as they probably do now.

The fixture changes so that the Debug configuration declares `OutputDirectory="$(SolutionDir)$(ConfigurationName)"` and the linker uses `$(OutDir)\$(ProjectName).exe`. The test then pins the resolved path as the solution's `Debug\Native.exe` in the `vcproject` line. The other assertions for that line, the defines, platform macros, managed-C flag, SDK include folder and project include folder, stay as they are. They confirm that reading the new attribute does not disturb the rest of the configuration. The resolution logic itself lives in the project-reading code elsewhere.